The debug menu's benchmark button has no test covering it, so it could break without anyone noticing. Pressing it should load a map with an AI-versus-AI fight between the first two characters in the config's character list, with god mode on. It should also show a performance chart that stays alive after the menu scene unloads. That chart plots fps, camera zoom, particle systems, particles and GC memory, each with a live label. The feature is our quick check for performance regressions, so it needs to be pinned down.

The existing debug tests drive the game through the host by pressing menu buttons and waiting for scenes, for example the tutorial test waits for "tutorialKnowHow" and checks the scene type. I want the same style of coverage for the benchmark path: press DebugButton, then ButtonBenchmark, and wait until "Map_01_01" is loaded and exactly two Character objects exist. I wait on both conditions so the fight has really started, not just the scene load.

Once the fight is up, the test checks several things. DebugManager.IsGodModeSet() must be true. GameManager.currentGameMode must be AI_VS_AI. The fighters' CharacterIds must match the first two entries of the "characters" category from the config viewer. I compare them as sorted sets because which side each fighter spawns on doesn't matter. Every fighter also needs an AIinputControl component. I avoid hard-coding character ids so the test follows the config.

For the chart, I wait a bit over a second, since it samples about twice a second and the labels need time to fill in. Then I look for the "Benchmark(Clone)" object after the scene change, which confirms the chart outlives the menu. For each series there should be a LineRenderer under Background and a TextMesh under Labels whose text starts with the series name and a colon. The camera zoom label is the one value I can check exactly: it should equal the MainCamera orthographicSize formatted to two decimals. The other values vary too much to assert. Last, BenchmarkManager.IsStarted() must be true. The child path names are probably brittle, so they need a look against the prefab.